Unsent order items get lost in the point-of-sale screen. When a cashier has items on an order that has not been sent and then picks a free table, the items are not carried over to that table. They are replaced by an empty order. After the screen temporarily switches to list dispatch and back, the current order comes back with no items. When the cashier turns a table's order into a take-out order and that fails, the screen still closes and the table does not get its earlier status back. Unsent items should survive all three cases.

In the free-table branch, the code sets App.CurrentTable and calls NewOrder() before it checks CurrentSalesOrder.Items.Count > 0. NewOrder probably replaces the current order, so the branch that asks about carrying items over, or clears them when the TableID differs, most likely never sees the unsent items. I'll move the carry-over check to the front. Only after it will I set App.CurrentTable, and I'll call NewOrder() only when the order has no items left. Then table.Order gets either the carried order or a fresh one. One edge case: if the user declines the carry-over, the existing path clears the items, and the empty-count test then still produces a new order.

The block that switches App.OrderDispatchMode to List keeps a reference, old, to CurrentSalesOrder and then calls CurrentSalesOrder.Items.Clear(). Because old is the same object, putting CurrentSalesOrder = old back restores an empty list. Saving the reference protects nothing. I'll copy the items into a separate list before the clear and add them back after the reference is restored. Cloning the whole order would be heavier, and I'm not sure SalesOrder can be copied safely.

For the take-out path, I want the dialog to close only when ChangeToBarOrder() succeeds, or when the order is empty anyway. I need to confirm that ChangeToBarOrder reports its outcome as a boolean, since I use it as a condition. If it fails and items remain, I'll set usedTable's TableStatus and TableStausID back from keepStatus and persist that with App.AppPos.SaveTableStatus, so the table doesn't stay in the wrong status. Tests should cover three things. Items added before picking a free table must end up on that table's order. Items must still be there after the list-dispatch round trip. A failed take-out conversion must keep the dialog open and leave the table at its earlier saved status.